The ISYBAU import's coordinate-system detection no longer builds against the current shared libraries. Several old garvotor_* namespaces it imports are gone. The enums it relies on, RecognitionStates, coordSystem, IsybauVersions and IconTypes, now use different member names, for example the German "Frage" icon. The import should compile again against the current API and keep doing the same job. It must shift coordinates by the project offsets, read the coordinate system and stripe from the ISYBAU file, fall back to extent-based detection, and ask the user to choose GK2 or GK3 when detection fails.

Right now TestCoordSystem computes the east and north offsets from the digit count of the manhole centre. For ISYBAU versions above Isybau_2001 it reads the coordinate system from the facility XML through AnalyzeIsybauCoordSystems. If the version is older than Isybau_2015, or the state is still wkUndefined, it builds a GeoExtents from the single manhole point and runs extent detection. A wkError result opens a GK2/GK3/Abbrechen dialog. wkGK2 and wkGkg3 results defer to the project's setting when it already names the other system. AnalyzeIsybauCoordSystems maps "GK3" to gk3 with stripe 33, and "Streifen2" to "Streifen5" to gk2 with stripes 2 to 5.

The file fails to compile because its dependencies moved. Usings such as garvotor_clsInformationsmanagement, garvotor_FBS, garvotor_logfilemanager, caltaBex.Models and garvotor_modMapEditorRefresh point at namespaces that probably no longer exist. The enum members the code names are gone too. Neighbouring files show the same pattern: coordSystem.Kein became NotAssigned, IconTypes.Question became Frage, and ISL_ErrorTyp.Error became Fehler. So I need to update this file rather than reintroduce the old names.

The approach is a mechanical rename. I drop the dead usings, refer to GarvotorSchacht unqualified, and map each old member to its current counterpart. Unknown coordSystem values become NotAssigned, and wkUndefined becomes undefined. Both gk2 and gk3 become Gauss_Kruger_System, the only Gauss-Krüger member the current enum seems to offer. For the version gates I pick ASCII_1996 and ISYBAU_2013 as the nearest current members. I could instead add alias members to the shared enums to keep the old names, but the other files are already moving to the new names. A compatibility layer just for this file would split the codebase.

Several mappings need care, because they are not one-to-one. The version checks compare enum ordinals, so whether "above ASCII_1996" and "below ISYBAU_2013" keep the old boundaries depends on how IsybauVersions is ordered now. I still need to check that. RecognitionStates seems to have no separate error value any more, so the failure branch that opens the dialog will test undefined. The former GK2 and GK3 results both fall to probablyGK, and the two branches that used to differ become identical conditions. That means the second one can no longer be reached, which needs a look. With gk2 and gk3 merged into one member, the difference between the two systems now lives only in the stripe number. Stripes 32/33 stand for 3-degree and 2 to 5 for 2-degree, and on the dialog's "No" path 30 is added to the parsed digit. The project-setting comparisons in those branches can no longer tell the two systems apart, so that logic also needs review.

Other files must follow the same renames. These include the manhole editing form, where IconTypes.Frage is used and the WeldeLin.WeldeLin calls now need global:: qualification, and the coordinate-system assistant, where HasGeoCoord and GetOffsetEast now take out parameters. These are probably part of one coordinated update, so the whole solution should build together.

A test should cover AnalyzeIsybauCoordSystems for each Koordinatensystem value, checking the resulting stripe index and coordSystem. It should also check that a missing or empty element yields undefined and NotAssigned. For TestCoordSystem, tests should cover which version values take the XML path and which take the extent path, and that the offset message still appears when the east offset is non-zero. They should also confirm that the GK2/GK3 dialog choices still produce the expected stripes, since the stripe is now the only thing that tells the two systems apart.